The Open Database step of the wizard refuses to go on when the typed path is not an existing file. It shows "Can NOT open database!" and stays on that step. That early refusal should go, so that Next always takes the typed path and password and moves on. A valid path probably should not have to exist as a plain file at this point.

Right now btnNext_Click in OpenDatabase checks IO.File.Exists on txtDatabasePath.Text first. If the file is missing or the box is empty, it raises a critical MsgBox and exits, so DataConn.ExtDatabasePath and ExtDatabasePassword are never set. That gate sits before any real attempt to connect. It rejects anything that is not an existing local file, which is probably stricter than the connection code needs, and it duplicates whatever error reporting happens later. I will drop the check entirely rather than loosen it, for example to only reject an empty box. A half-check would still block paths that the later steps may accept.

Edge cases: an empty path now also passes through, as does a missing one. Whatever later uses ExtDatabasePath has to cope with that, and that still needs a look. The password stays "" for an empty box. The test Job5_AWrongPathIsRefusedWithTheMessage pins the old refusal, checking both the message and that the form stays visible, so it goes. Any replacement test should show that Next stores a missing path instead of blocking.